Nothing in the test suite checks what happens when a player simply holds the primary attack button. Holding it should chain the full three-hit string without re-pressing. Each hit should deal its tuned damage, so a regression in held-input chaining or per-hit scaling gets caught.

The existing tests use Setup to spawn a body and a foe, drive input through GameHost, and read recorded hits from Game.Hits. Nothing exercises a held primary for long enough to see the whole string. I'm adding a test that holds "primary" for 1.8 seconds and then releases it. It records Game.Hits.Count first so that only new hits are read. It keeps only hits whose victim is the foe's gameObject and takes the first three.

Comparing the exact damage sequence, Tuning.M1Hit1, M1Hit2 and M1Hit3 values each multiplied by me.damage, pins two things at once: the order of the hits and their per-hit coefficients. Asserting only a count would miss both. Take(3) keeps a longer hold that loops into a fourth hit from failing the test. A string that stops early still fails, because fewer than three damages come back. The 1.8-second window is my guess at enough time for three swings, and I still need to check it against the real combo timing.